In the client's journal, print preview shows the text over its pages, but when the same document is run again, as happens when printing after previewing, it does not start from the beginning of the text. The result is empty or missing pages. Every run of the journal's print document, whether preview or print, should lay out the whole journal page by page from the first character.

The journal's print document probably keeps a character offset. Its page handler advances that offset through the rich text box's FormatRange, and nothing puts it back to zero when a new run begins. The preview consumes the whole text, so a second run starts at the end and produces nothing useful. The fix belongs where a print run begins: reset the offset there, not in the toolbar's click handler, because the preview dialog's own print button reruns the document without going back through that click. The layout state also needs releasing when a run ends, probably through FormatRangeDone, so a second run starts clean.

The test should work at user level. It hosts a Journal in a shown form so the handles exist, fills it with 300 lines, and clicks the toolbar button that opens the preview. That button is found by the unclear name "newToolStripButton". Inside the intercepted PrintPreviewDialog, the test runs the document again through a fresh PreviewPrintController and asserts that this second run yields between 4 and 20 pages. That bound fails if the second run comes out empty, but a run that never stops would hang in Print before the bound is checked. The lower-level FormatRange test in the forms tests goes away, since this test covers the same pagination through the journal itself.